When the shop popup opens with fromGuagePopupOpen set to 4, 5 or 6, it should leave out the planet item list, but it does not. The shop setup reads that value before the opener has a chance to assign it. Setup should respect the value the opener sets, so these entry points show the intended item list.

Today the shop setup runs in Awake. That covers the event-end check on operation property 2, building DCProdInfo, the item loop that stores the new-item level, and the branch that skips planet items for 4, 5 and 6. Unity calls Awake during Instantiate, but the class comment says openers set fromGuagePopupOpen, fromOutOfHeart and the gift fields after instantiating and before Start. So Awake always sees the field defaults, and the skip never applies. One option is an explicit init method that every opener calls, but that means changing every caller. Instead I turn the Awake body into a private prepareShop and call it first in Start, ahead of setLangauge and the fromGuagePopupOpen branches, since those branches rely on state the setup creates. Openers need no change, and I update the class comment and the value-7 comment that mention Awake.

One risk remains. Any code that touches fields built in setup, such as DCProdInfo, between Instantiate and Start now finds them uninitialised. I still need to check the openers and other files for that. A test should open the shop with values 4, 5 and 6 and confirm the planet list is skipped. It should confirm other values still include the list, and that value 7 still records the new-item level.